A QC configuration can point to a settings template. Today, deleting a template that some configurations still use either fails or leaves their references broken. The template should be deletable, and the configurations should survive it with no template assigned.

In OnModelCreating, the DbContext only sets QCLevel's key as not generated and seeds its rows. It says nothing about how QCConfiguration relates to QCSettingsTemplate, so EF falls back to its convention for that foreign key. Configurations read the template through x.QCSettingsTemplate?.Name, so the listing already expects the reference to be optional. That convention-based delete behaviour probably does not clear the reference when a template goes away. I will declare the relationship explicitly: HasOne(x => x.QCSettingsTemplate).WithMany() with OnDelete(DeleteBehavior.SetNull).

I choose SetNull over Cascade because removing a template must not delete configurations or their instrument rows. I choose it over Restrict because users should be able to retire templates. QCSettingsTemplateId has to be nullable for this to work, which is worth checking. The model change also needs a migration so the database foreign key gets ON DELETE SET NULL. Code that evaluates rules should probably handle a configuration with no template, and that still needs a look. A test should delete a template that a configuration uses, then confirm the configuration remains and its QCSettingsTemplateId is null.